The PrinterCapabilities model is declared at the top of the printer discovery service's file instead of standing on its own. It should be its own reusable type, with the same namespace and defaults, so other code and tests can use it without depending on the service.

Right now the service file opens with PrinterCapabilities: model and manufacturer strings, the cash drawer, barcode, QR, cutting and graphics flags, a list of character sets, a properties dictionary, and MaxPrintWidth defaulting to 48. Its doc comment notes that the thermal-name path in ExtractCapabilitiesFromProperties sets 42 instead. The model sits in front of the service, so the file mixes a data shape with discovery logic. That mix probably goes against the one-type-per-file layout the project is moving toward elsewhere.

I'll take the class out of this file and give it its own file. It keeps the Prinozo.Integration.Printer namespace, so IPrinterDiscoveryService, the service and any callers compile without new usings. The MaxPrintWidth default of 48, the empty-collection initialisers and the doc note about 42 carry over unchanged, so behaviour does not move. The new file probably relies on the same implicit usings for List and Dictionary. That, and any duplicate definition left behind, still needs a look. A test should check that a fresh capabilities object reports 48 columns and empty collections, and that the thermal path still yields 42.